Language-tagged files for the FTP upload are handled wrongly. When a language code is recognised in the file name, the language-specific handling never runs. Upload failures also vanish without a trace, so users never learn which file failed or why. Both should work properly and be reported.

When a file name carries a language kenner, GrafProDpTextProperties.ParseKennerSupportedLanguage returns the language code. The branch that follows tests lang.Length == 0 and then compares lang with "de" and the other codes. That inner comparison can only succeed for a non-empty string, so as written the language-specific code is unreachable whenever a language is actually found. The condition is simply inverted, and the fix is to test lang.Length > 0. Files with no recognised language then skip this block. What happens to them afterwards still needs a look.

In the upload loop, a bare catch (Exception) { } swallows every error from the upload and chmod calls. I will keep the loop going so one bad file does not abort the rest. I will also record the failure in sb with the file name and e.Message, in the same "FTP - ..." style, since sb is probably what is shown to the user afterwards. Tests should check two things: a German-tagged file name reaches the "de" branch, and a failing upload leaves a line naming that file in the report while the remaining files still upload.